In the wallet sheet, the groceries points line leaves out the savings store in brackets when the points total comes with thousands separators, such as "1,200". Any total that is above zero should show the savings store, whether or not it contains commas.

Right now GroceriesPoints is built from RewardPoints.TotalPoints, then the translated label, and the "(SavingsStore)" suffix is added only when ConvertTo.Int32(RewardPoints.TotalPoints) is greater than zero. A formatted value like "1,200" probably fails that parse and comes back as zero or less, so large totals lose the bracket. The same block already handles expiring points by stripping commas before parsing, so I do the same here. I use TotalPoints?.Replace(",", "") so a null total still reaches ConvertTo.Int32 as null and is treated the same way as before. The displayed number stays unchanged, and only the comparison sees the stripped text.

Other separators, such as periods or spaces from other locales, are still not handled. I also update the comment to say that commas are stripped. A test should check that "1,200" gets the bracket, that "0" and null do not, and that "5" still does.